The ContractLengthUnit enum uses singular names for Month and Week, while Days is plural. These should read Months and Weeks so the enum is consistent. The document-expiry calculation, and every other caller, has to keep working once the members are renamed.

In this view model, the expiry calculation compares _selectedDocument.Entity.DocExpiryLengthUnit with EnumsHelper.GetKeyValue(ContractLengthUnit.Month) and ContractLengthUnit.Week. A month becomes 30 days, and a week adds 7 days per unit. Once the enum members become Months and Weeks, these references stop compiling. The fix here is to point both comparisons at the new names. The 30-day arithmetic and the weekly branch stay as they are, because this task is only a rename and not a change in behaviour.

The other places that use the enum also need updating: the default ContractLengthUnit assignments, the switch and the offsetFactor check in the sign-off date logic, and the TBA end-date code, which converts Weeks to an int with Convert.ToInt32 to get days per unit. One thing still needs checking. GetKeyValue probably produces keys that are stored in the database, and a rename could change those keys if they come from member names instead of attributes or numeric values. Tests should confirm that a month-based document still gets an expiry 180 days after issue for a length of 6, that a length of 4 weeks gives 28 days, and that the key strings are unchanged.